The shared UI base class no longer builds. Several places in it still use old names for user flags, the shop-tab field, character info, the "current screen" check, the stored nickname and the UI lookup helper. Other classes, such as the character-select screen and the ring shop, already use the current names. I want this file to compile against the current API and keep its behaviour. Shop purchases should set the right user flags, buying a character on the select screen should still work, closing a shop popup should reset the tab, and nickname cancel or error should restore the previous name.

Right now the CUI partial class reads and writes members under names the rest of the project has moved away from. The shop popup close path resets CGlobalUI's m_shopTab. CChildShopRingUI now records the tab through eShopTab, so the two sides no longer agree. The purchase handler sets free_shopgold, free_shopcoin and free_pass_auto on eUserInfo. It reads characterIndex from stCharacterInfo, but CCharacterUI already uses Index. It decides whether the player is on the character screen by comparing lastText with CDefine.ManagedUIKeyList, and it reads CCharacterUI.oldIndex. The nickname flow parks the name in CDefine.ChangeNickName. The equipment coroutine gets its objects through CGlobalUI.GetUI. All of this has to be brought in line before the class compiles.

The cause is a rename across the project that skipped this file. The fix is to point each use at the member that now carries the same meaning, with no change to logic. The "is this the character select screen" test is the clearest case. CCharacterUI.Awake now sets uiName to CDefine.SCENENAME_SELECTCHAR, so comparing uiName with that constant is the matching check. The selected character is m_iSelectCharacter, which CCharacterUI already compares against stCharacterInfo.Index. For the shop tab, eShopTab is what the ring shop writes, so resetting it to none on close is the right pairing.

The user flags need more care, because the mapping is by meaning rather than by spelling. The case comments say 504 is gold 2x and 503 is emcoin 2x. I map the gold one to bGoldUp and the coin one to bExpUp. Case 501, the old free pass, sets both of those plus bFlagAdmob and bFlagSpecial in place of free_pass_auto. I want to confirm that bExpUp really is the flag the coin reward reads and that bFlagSpecial is the auto flag, since a wrong pick here still compiles but changes what the player gets. The nickname holder becomes CDefine.mProcFunction. That name does not obviously describe a string, so I need to check its type before relying on it to round-trip the name through change_nickname_cancel and ProcError.

For the equipment coroutine I use GameObject.Find rather than keeping a CGlobalUI lookup. It removes a dependency on a helper whose name has changed, and these are plain scene objects. The catch is that GameObject.Find only returns active objects. The code calls NGUITools.SetActiveSelf(Obj, true) right after, which suggests "GameObject" may sometimes be inactive. In that case Find would hand back null, and DestroyImmediate on a missing "Equipment_up_set(Clone)" would also get null. A name as generic as "GameObject" can also match the wrong object. I should check how the old helper resolved these objects before trusting the swap.

Beyond this file, the other renames land in CCharacterUI, CChildShopRingUI, CSimulationManager and further files that are still pending. The loop over DicEtc in case 501 already uses the new name. Each NewCharacter call now passes Index, and the second argument is a flag that is true only on the select screen and, in the 501 loop, only for the currently selected character.

A test should pin down the following. Purchase 501 sets bGoldUp, bExpUp, bFlagAdmob and bFlagSpecial. Purchase 503 sets only bExpUp, and 504 sets only bGoldUp. A character bought while uiName is SCENENAME_SELECTCHAR passes true to NewCharacter, and one bought elsewhere passes false. Closing a shopGacha, shopGold or shopRing popup leaves eShopTab at none. Cancelling a nickname change or hitting the error path reopens the dialog with the earlier name.